The internal property on the COS dictionary base class that exposes its underlying key/object map is named `SavePartition`. The name says nothing about what the property is, and it suggests something to do with saving or partitioning. Anyone reading the resource registration code, the destination and inline-image code, or the image colour conversions has to stop and work out that it is only the dictionary's entries. The property should carry a name that plainly describes those entries. Behaviour must not change anywhere.

Today the COS dictionary base exposes an internal `Dictionary<PdfCosName, PdfCosObject>` through a property called `SavePartition`. In this file, each resource registration routine iterates that map and compares every value by reference against the object being registered. The routines cover XObjects, colour spaces, fonts, ExtGStates, patterns and shadings. On a match the routine reuses the existing name. Other callers use the same map in other ways. Some clear it (`CheckCondition`, the charProcs cleanup). Some pass it into `PdfCosStream` or `PdfSignatureDictionary` constructors. Some walk it to write inline image dictionaries or to build destination arrays. The behaviour is fine. The name is the problem: it hides that this is simply the entry map.

I'm renaming the property to `Items` rather than adding a second, better-named accessor beside it. An alias would leave two names for the same map, and later code could pick either one. Renaming at the definition makes the compiler flag every stale use. That matters because a few callers reach the map through `base.`, through `this.` or unqualified inside subclasses, so a text search alone could miss some. Because the property is internal, all uses are within the assembly. I still need to check any files not yet updated so the build is clean. Nothing else changes: the getter, the reference-equality lookups and the iteration order all stay as they are.

No new test is really needed beyond the build passing. Existing tests for registering the same font, colour space or XObject twice should still get back the same name. They should also still give a fresh name to an equal but separate dictionary. Inline-image writes should keep emitting keys in the dictionary's enumeration order.